Several UI test classes each keep their own private copy of the same routine: list all jobs, select one job's row, find a given job panel and bring its tab to the front. The copies are identical except for the panel type, so any change to how the host shows a job has to be made in every file, and they can drift apart. The test harness should offer this step once, for any job panel type, and the dependencies tests should use it so they read the same as the other panel tests.

In the dependencies tests, the private ShowJob(HostSession, int) clicks the "All Jobs" node under the first tree root and selects the row at Array.IndexOf(s.RowJobIDs(), jobID). It then takes the one subpanelDependencies from s.View.JobPanels, treats panel.Parent.Parent as the TabPage, makes it the SelectedTab of its TabControl, pumps messages and returns the panel. The history/holds tests have the same body as a generic Show<T> constrained to Control. The properties and attachments tests have their own copies that differ only in the panel type.

Every step goes through members the session already exposes (Click, Node, Tree, SelectRows, RowJobIDs, View), so the routine fits best as a generic instance method on HostSession: ShowJob<T>(int jobID) where T : Control. The generic Show<T> already shows that nothing in the body depends on the panel type beyond the OfType filter. I prefer this to a shared static helper class or a common test base class. A base class would tie otherwise unrelated test classes together. A static class would still pass the session around when the session is what carries the state. Written as s.ShowJob<subpanelDependencies>(1), the call also reads naturally at each site.

The behaviour has to stay exactly as it is, because the tests rely on its details. Some tests capture the panel once and then call ShowJob again for another job only for its side effect, as the createDep-enabled test does with job 6. That works only if the view reuses the same panel instance and re-selecting a row refreshes it, so the method must go on returning the live panel from JobPanels and not build a new one. Single() should stay, so that a missing or duplicated panel type fails loudly. If the job is not listed, IndexOf gives -1 and SelectRows gets that value. That is the current behaviour, and I do not plan to change it here. The parent-of-parent tab lookup is assumed everywhere, so the method keeps the same layout assumption.

Beyond this file, the properties, history/holds and attachments tests switch to the shared method and drop their copies. Any other test class with the same pattern probably wants the same treatment, which still needs a look. Once the helpers go, some using directives, such as the ones for MouseButtons or TabPage, may become unused in these files, and the doc comment above a removed helper must not be left attached to the wrong member. In this file the remaining helpers (Shown, DependencyIDs, SelectDependency, Click) stay untouched.

No new test is needed, since the existing ones pin this down. The listing test checks three dependency rows for job 1. The create-dependency test drives the dialog. The privilege tests check that button_createDep and button_deleteDep become disabled after switching to job 6, or when Editors lack PRIV_MANAGE_DEPENDENCIES. The delete tests select a dependency and remove it. If all of these and the other panel suites pass unchanged against the shared method, the consolidation has preserved the navigation and tab-selection behaviour.